In the form with the start and end date and time pickers (dtStart, dtEnd, timeStart, timeEnd), changing any of these values does nothing. The form should react when a user changes a date or time, for example by keeping start and end consistent. Without that, users can enter a period that makes no sense and nothing stops or corrects it.

The designer code sets up dtStart, dtEnd, timeStart and timeEnd with their size, tab order and editor buttons, but it attaches no handler to any of them. So a new value in any picker goes unnoticed until some later action reads the fields. The form needs to respond when each value changes. The simplest fit with how the designer wires things is to subscribe each editor's EditValueChanged to its own handler (dtStart_EditValueChanged, dtEnd_EditValueChanged, timeStart_EditValueChanged, timeEnd_EditValueChanged) in InitializeComponent, right after TabIndex. A single shared handler would also work, but per-control names are what the designer produces and let each side apply its own rule.

The handlers must be written in the form's code file, or the build breaks. They also fire when code sets EditValue during load or when one handler corrects another picker, so I probably need a guard against re-entry, and to allow for a null value before loading is done. Tests should change each of the four pickers, the way the new calendar tests drive the booking dialog, and check that the start/end pair stays coherent. They should also check that opening the dialog for an existing appointment does not change its stored times.